The daily refill of revive items and welfare counts does not come back if the player's last start was on the same day number in an earlier month. For example, a player last seen on 5 March and returning on 5 April gets nothing. Any new calendar day should count as a new day for the refill.

InitDayReceive currently stores DateTime.Now.Day under LastReceiveTime. It skips the refill whenever the stored value equals today's day of the month. Day of the month repeats every month, so a gap of exactly a month looks like "already claimed today" and ReviveItemCount and FuliReceiveCount are not topped up. I want a value that names a unique day. Dividing DateTime.Now.Ticks by 864000000000, the number of ticks in one day, gives a day count. That number is well inside the int range, so it still fits the existing GetIntData/SaveData int storage with no schema change. Because it uses local Now, the day boundary stays at local midnight, as it is today.

Existing saves hold a small day-of-month value, which never matches the new count. Those players therefore get one refill on the first start after the update. That seems fine. The doc comment needs to describe the new rule. In the tests, I'll add a Today helper. Seeding LastReceiveTime as Today - 1 should trigger the refill. Seeding it as Today should not, which pins down the refill happening once per day only.